In the kiosk report, FC sales credited to a CSO kiosk are picked out by checking whether the first Order key on the sale contains the kiosk's PosId. Because that is a plain substring test, kiosk "1" also picks up sales whose key holds "12". Each kiosk should be credited only with sales whose key belongs to it, so that totals are not inflated by other kiosks' sales.

For a CSO posNode, the query goes through the CSO event elements and their TRX_Sale and Order descendants. It keeps only rows where the owning element's PosType is "FC" and the value of the "key" attribute on the sale's first Order contains posNode.PosId. It then parses each Order's totalAmount. The comment next to the query already admits that "1" matches keys containing "12". The key seems to hold the PosId before a colon, with something else after it, as in "1:5". So the id should be matched as that whole leading segment and not as any substring.

I'll replace Contains with StartsWith(posNode.PosId + ":"). With the colon added, "12:5" no longer matches kiosk "1", and an id that only turns up after the colon is ignored as well. I'll rewrite the comment to describe the new rule. One thing is worth checking: whether any real keys have no colon at all, because those would now match nothing. The FirstOrDefault().Attribute("key") dereference is unchanged. A test should cover kiosks "1" and "12" with keys "1:5" and "12:5" and check that each kiosk is credited only with its own total.